The physical-layer communication base class has three problems. The exception types and error codes now live under Melvitia.Exceptions with new names, and this class no longer builds against them. IsOpen() throws when communication parameters were never set, but callers only want to know whether the interface is open. The Write log records the whole buffer and its full length even when only part of it is sent, so the logs misreport traffic.

IsOpen() first calls CheckCommParsSet(), which probably throws when no connection ident has been assigned, and only then asks InternalIsOpen(). An interface whose parameters were never set cannot have been opened, so the honest answer is false, not an exception. Returning false when currentConnIdent is null and otherwise deferring to InternalIsOpen() gives that answer. I could catch the exception from CheckCommParsSet instead, but a plain null check is cheaper and says what I mean. Write has a separate bug: the post-write log line uses buffer.Length and the whole buffer, ignoring offset and count. Logging count with the slice buffer.Skip(offset).Take(count).ToArray() makes the log match what InternalWrite was asked to send. That needs System.Linq. The slice allocation matters little next to the logging itself.

The rest is a rename. DevCommException and DevCommErrorEnum moved from Melvitia.Exceptions.DevComm to Melvitia.Exceptions. The open-retry failure becomes CannotOpenCommIntf and the close failure becomes CannotCloseCommIntf. The protocol classes, the COBS decoder and the connection-breaking code need the same using swap and their own value renames, and any other references to the old namespace still need a look. Tests should check that IsOpen() returns false on a fresh instance without throwing. They should also check that Write with a nonzero offset and a partial count logs exactly count bytes taken from that offset. A failed open after the maximum attempts should still throw with CannotOpenCommIntf.